The report designer's main window is dead to the user. Toolbar buttons, menu entries, the scrollbars, the section box and the drawing surface do nothing: no redraw on scroll, no styles or tables editor, no properties, no printer dialog, no close, no help message. The form also needs to build against the string-extension namespace the project now uses. Every control should again run its action, and paired menu items and toolbar buttons should do the same thing: the tables menu entry and the tables button, and the report-properties menu entry and the properties button.

In this part of FMain the procedures exist, but nothing calls them. VS1_Scroll, HS1_Scroll, BDibujarActual_Click, BDibujarTodo_Click, MeAyuda_Click, MeEdEstilos_Click, MeEdEstilosInf_Click, BInformeTablas_Click, MeDesplazar_Click, MeImpresora_Click, MeInformeCerrar_Click and BInformePropiedades_Click all have the usual (sender, e) signatures but no Handles clause. VB therefore treats them as ordinary private methods. The other partial files of FMain have the same problem for the mouse and paint handlers of PP1, the ruler paints, copy/paste, import/export and so on. The user sees a form whose controls are inert. The file also imports TallaVik, yet it relies on the A_Integer extension on String, used as TSeccion.Text.A_Integer. That extension now has to come from StrExtensiones, so the import has to follow it in every partial file.

I could wire everything with AddHandler in the constructor or in Load. Instead I'll put Handles clauses on each sub. The controls are probably declared WithEvents in the designer file, and that still needs a look. If they are, Handles is the idiomatic form. It keeps the wiring next to the handler and needs no teardown. The important edge case is double wiring. If the designer or some init code already calls AddHandler for any of these, adding Handles would fire the handler twice. That would open MostrarListaDatos twice or paste twice, so I have to search for existing AddHandler calls before I commit.

Some handlers should answer more than one control, and a single Handles list covers that. BInformeTablas_Click gets MeDatosTablas.Click, and BInformePropiedades_Click gets MeInformeProp.Click. In the sibling files the same pattern applies to MeSeccSeleccionar with BSeccionAbrir, MeEdCopiar with BCopiar, MeEdPegar with BPegar, vista previa and imprimir. I have to check that each name I list really exists as a WithEvents field of the right type. Otherwise the build fails outright, which at least makes a typo visible.

Other changes come along. In the other partial files the TallaVik import is replaced by StrExtensiones as well. The Select Case in the data-reload function still refers to FTablas.Acciones.EstilosTexto and EstilosCamposInforme, while this file opens the editors with EstilosGenerales and EstilosInforme. I'll align the Case to the names this file uses so the styles reload after editing. Otherwise closing the styles editor would probably not refresh Infor's styles. Scrolling keeps its current behaviour: it redraws with TSeccion.Text.A_Integer and the current DibujarTodo flag, which keeps the selection.

A test should click each button and menu item and check that its action runs exactly once, including the paired controls. It should check that the vertical and horizontal scrollbars trigger a redraw that keeps the selection. BDibujarTodo and BDibujarActual should set DibujarTodo to True and False respectively before they redraw _SeccionActual. After editing styles through either styles entry, the report's style data should be reloaded.